Designer items have no way to hold auto-number or serial-number settings. There is nowhere to store a prefix, a serial-number pattern, the target column and its type, or a calculation rule. These are needed so forms can generate numbered values and pass them through the service contract.

Right now this designer model class ends with `FieldCustomCss`. Every property follows the same pattern: a private backing field plus a public property marked `[DataMember]`. That means only what is declared here goes across the data contract. Auto-numbering settings would be dropped silently, because nothing carries them. The actions model is getting matching members at the same time (`SerialNoSerialNumber`, `SerialNoColumnName`, `SerialNoColumnType`, `SerialNoCalc`), so the names should match exactly to keep mapping between the two simple.

I'll add `AutoNumberPrefix` plus the four SerialNo members. I'll use the same backing-field style as the rest of the class rather than auto-properties, so the file stays uniform. All of them are strings, because how they are stored and read probably still needs a look in the data layer. A null value has to mean "not configured."

Whatever loads and saves these items probably needs updating too. Otherwise the new members stay empty. A test should round-trip an item through serialization and confirm each value survives, including nulls.